In the death cutscene, the local variable for the timeline offset where the jumpscare begins is named after a hill charge. The name does not match what happens at that moment, so readers are misled about the sequence. It should be renamed to describe the jumpscare. Timing and behaviour must stay exactly the same.

The death cutscene puts the camera container at its start location and kills any running sequence. It then builds a DOTween sequence: a callback to InitialSequenceCallback at 2.0 seconds, plus a linear 0.45-second move and rotate toward the end location starting at the same offset. The comment says these tweens run alongside the jumpscare and match its 0.45-second shake. The local kHillChargeStart therefore marks the jumpscare's start, and nothing here mentions a hill charge. The name probably came from some other scene and was never updated. I want a name that matches the comment and the behaviour.

This is a rename of one local only. The value stays 2.0f, and its three uses stay the same: the InsertCallback and the two Insert calls. I keep it as a local instead of moving it to a serialized field or class constant, because no other code in this method needs it and changing its scope is a separate decision. Nothing outside the method refers to it. The sequence still fires its callback at 2.0 seconds and finishes its camera tweens at 2.45 seconds, so existing playback checks should pass unchanged.